The player's profile keeps the level and earned XP across sessions, but the snapshot photo is lost whenever the game is restarted. The photo should be saved with the rest of the profile and restored on load. A profile that has no photo should still load as it does today.

Right now CharacterStats writes only Level and EarnedXP inside the Profile tag, and it reads those same two back. The capture texture lives only in memory, so the photo disappears on every restart. The save format is a tagged text writer with ReadString and WriteString, so the simplest fit is to store the texture's raw bytes as a Base64 string under a "SnapShot" key. I'll use System.Convert for that. Encoding to PNG would also work, but raw texture data round-trips directly with LoadRawTextureData and needs no image codec.

On load I need the dimensions before the bytes can go in. I'll take them from a fresh SnapShotCapturer's width and height, which assumes the capturer's size hasn't changed since the save. That's probably worth a second look.

Edge cases:
- When capture is null, write nothing, so older profiles and profiles without a photo still read cleanly, because the read only happens when the key is present.
- The loaded texture gets the name "SnapShot".

A test should save a profile that has a capture, reload it, and check that the bytes and size match. It should also check that a profile without a photo leaves capture unset.